The transition control's internals are hard to follow. In the code that prepares and stops transitions, local variables carry placeholder names like `flag` and `transitionStates`. The private helper that raises the TriggeringTransition event is spelled `OnTrigerringTransition`. That name is misspelled, and it looks almost the same as the overridable `OnTriggeringTransition` it calls. I want these names to say what they mean, so readers stop confusing the two methods and can see the state logic at a glance. There should be no change in behaviour, events or the public API.

In the prepare path, the code picks the next state when it is neither Prepared nor Interrupted. It starts a local at Prepared and switches it to Interrupted if the control is Playing. It then calls StopAnimation and MakeOldContentVisible, and only then assigns the local to transitionState. The local is named `transitionStates`, which differs from the field `transitionState` by a single letter, so the final assignment is easy to misread. StopAnimation records whether the state was Complete in a local called `flag` before resetting to Idle, and uses it to decide whether to report Completed. The private helper `OnTrigerringTransition` creates a fresh TriggeringTransitionEventArgs, calls the protected `OnTriggeringTransition`, and returns false if a handler cancelled. The misspelled private name sits next to the correctly spelled virtual one, which invites confusion and wrong calls.

I'll rename the locals to `newState` and `wasComplete`. I'll rename the helper to `RaiseTriggeringTransition`, which follows the usual .NET split: On* is the overridable hook and the private method raises the event. I could simply fix the spelling instead, but then it would share its name with the existing `OnTriggeringTransition` as an overload. So a different verb is the right choice. The helper is private, so its only call site is in the measure path that checks for cancellation. I should still search the project for other references, such as reflection or partial classes, before I assume that.

Ordering matters most here. `newState` must still be computed before StopAnimation, because StopAnimation resets the field to Idle. `wasComplete` must still be read before the reset. Neither read moves. Tests should pin down a few things. Interrupting a Playing transition should leave the state Interrupted. A TriggeringTransition handler that cancels should still skip the animation. Stopping a completed transition should still raise Completed on TransitionStatusChanged.